The post-exception HUD visualizer needs to keep compiling and resolving the shared HUD visualization target correctly as the shared debugger HUD code grows, including the inter-line HUD work. Otherwise a partial or ambiguous name lookup breaks the build or binds to the wrong type.

The class lives under SolvaVex.DebuggerSharedPro.Hud.Implementation.PostException, and its CreateViewModel override takes DebuggerShared.Hud.VisualizationTarget written as a partial qualified name. C# resolves the leading DebuggerShared by searching the enclosing namespaces from the innermost outward before it reaches the global root. So if anything named DebuggerShared exists along that chain, the parameter type probably resolves to the wrong place or to nothing. The override would then no longer match the base signature. Prefixing with global:: pins it to the root DebuggerShared namespace. That is sturdier than renaming things in other projects or adding an alias just for this one file.

The file also needs the DebuggerShared.Helpers and DebuggerShared.Hud.InterLine namespaces imported. The view model wiring probably relies on helpers and inter-line HUD types that live there, and other files are being updated in the same way. It is still worth checking whether other overrides in the Pro assembly use the same partial DebuggerShared form and need the same fix. A test should confirm that the post-exception visualizer builds and that CreateViewModel still overrides the base method and returns a PostExceptionViewModel for a given target.